Some local variable names in the shuffle bag code say nothing about their purpose. In particular, `rvalue` in the shuffle loop and `sbag` in the manager's add method are unclear. They should say what they hold, so the shuffle and registration logic reads plainly for whoever maintains it. Behaviour must not change.

In `shuffleItem`, the loop walks i from 0 up to `m_Num`. Each step picks a random index from `rand.Next(0, m_Num - i)` and swaps that element with the one at `m_Num - i - 1`. That is a Fisher–Yates style shuffle over a shrinking prefix. The random value is only ever used as the position to swap with, so `swapIndex` names it better than `rvalue`. In the manager, `sbag` is just the newly built `ShuffleBag<T>` that goes into `m_ShuffleBagMap`, and `bag` says that without the unclear prefix.

This is purely a local rename. No signatures, fields or public names change, so callers are unaffected. The duplicate-name check still returns false before any bag is made. The swap bounds stay exactly as they are. Nothing else in the project has to follow. No new test is needed, though any existing test of shuffle output or of duplicate-name rejection should still pass unchanged.